The test helpers can tell us about game state, paddles, the puck and particle counts, but not which sound effect is playing. That leaves the one-minute laugh and the game-over result sounds (cheer versus laff) with no automated check. Tests need to ask whether a named sound effect of the game is playing at that moment.

The shared Flow helpers already reach into private fields by reflection, as Particles does with ParticleSystem's "particleCount", and run.Get fetches a game field by name. The new tests want to assert that the game's "laff" plays when the clock passes one minute, and that "cheer" plays rather than "laff" on an out-of-lives loss. The game probably fires these as one-shot SoundEffect.Play calls, so the game keeps no instance it could be asked about. MonoGame tracks those plays in an internal SoundEffectInstancePool, whose static _playingInstances list holds every live one-shot. Each SoundEffectInstance keeps its effect in a private _effect field. So I walk that list by reflection and compare each instance's _effect by reference with run.Get<SoundEffect>(sound).

I use a non-generic IList so I don't depend on the list's concrete type. These are internal names, so a MonoGame upgrade could break this helper, but it fails loudly on a null lookup. The game keeps its sound-effect fields, so I am probably not giving up a supported API here. An instance counts as playing only while the pool still lists it. So the tests should either poll with WaitFor or check at once after the event, as the game-over test does after "sfx" clears.